Alerts whose item parameter holds an Item rather than an ItemInfo break when the item value is read: the cast throws. Alert templates with a null caption, alert message or description also throw when compared for equality. Both should work, so alerts and templates can round-trip through JSON and compare equal.

The getter for the item-info value casts m_Value straight to ItemInfo. When the parameter was loaded as Kind='Item', m_Value probably holds an Item, so the cast throws. That is probably why the JSON test has been rewriting the XML to Kind='Text'. I keep null and ItemInfo values as they are. For an Item, I wrap it in a new ItemInfo built from its FullSymbol with an empty string for the other argument. Converting at read time leaves what is stored untouched, so other readers of m_Value are not affected.

The Equals override calls .Equals on Caption, AlertMessage and Description. A template built with a null description, like ("Cross", false, "crossed", null, true), then throws a NullReferenceException. Using string == handles nulls on either side. The tests should check that the original alert XML round-trips and that such a template compares equal to its JSON copy.